Three features on the new feature board misbehave. Collect does not pay the Cash Trail feature. Reel Skill cannot be stopped. Hidden Cash banks the wrong value. Each feature the board can land on should run through to its proper payout. Until then the Cash Trail and Hidden Cash features pay out wrongly or not at all, and Reel Skill never ends.

Now that the feature board can start any of its sixteen feature states, I am checking ReelControllerScript against each state it hands over. CollectCashTrail only acts when gameState is "CashTrailHiLo". The board's last lamp sets "CashTrail", so Collect in that state does nothing and the trail value is never paid through FruitsCashTrail. The stop logic sets reelSkillStopped only for "ReelSkillv2" and "ReelSkillv2Start", yet the board also starts plain "ReelSkill". That feature therefore never registers a stop. In the "HiddenCash" branch, addToBank is taken from hiddenCash1, which is the wrong pot. It should be hiddenCash3.

The smallest fix is to widen the two state checks to take the board's state names and to read hiddenCash3. I am not adding new states or renaming the board's strings, because featureStates already uses these names. The CashTrail lamp only joins the board's run when trail1 is 100 or more, so Collect there should still pay the trail value as in hi/lo. Tests should cover three cases: Collect in "CashTrail" pays out, the stop ends "ReelSkill", and HiddenCash banks hiddenCash3.